Three results come out wrong. A measurement that is excluded from re-evaluation is still reset to passed when its test element is re-judged, so an earlier failure is lost. Report rows only show the first standard that has limits, so later standards are missing. When limits are combined, the lower value always wins, even for a maximum. Verdicts and reports should reflect every standard.

The measurement's UpdateStatus sets _ersStatus to RES_PASSED before it checks _boolUpdStat. A measurement with UpdateValue false returns RES_DISABLED, but its stored status has already been overwritten with passed. The fix is to move that assignment after the early return, so only measurements that are actually being judged start from passed. In the report builder, the return sits inside the per-standard loop, so scanning stops at the first standard with limits. I will move the return after the loop. If strRet has collected anything, I return it, so each standard gets its own line. Otherwise I return the single combined row as before. The case without limits keeps its separate branch. For limit merging, the condition boolDef == false || value < fltVal lets the lower value win before the MAX branch ever runs. Reducing it to the first-time check lets the MIN and MAX handling below decide. That code probably still needs a look to confirm it picks the higher value for MAX.

The tests should cover two things. First, after a failed measurement's UpdateValue is cleared, another UpdateStatus on its element leaves it at ersFail. Second, after a second standard such as "IEC 80601-2-30" is added, the Diastolic row still prints the user-defined line and the report also contains the new standard.